Replacing the Minecraft jar can destroy the current one when something goes wrong partway. Without a backup, if the picked file has vanished or is locked, the existing jar is deleted first and nothing replaces it. Picking the jar itself also deletes it. With a backup, a missing backup folder makes the last step fail, leaving the old jar under a temporary name and out of place. A failed replacement should leave the existing jar where it was, and the progress timer should not start.

Without a backup, the replace path now enables Timer1, deletes the archive at directory if it exists, and then moves OpenFileDialog1.FileName onto directory. If that move throws because the pick is missing or locked, the archive is already gone and the timer is already animating. If the user picked the archive itself, the delete removes the only copy before the move. The fix is to move the picked file first, to the temporary name directorz beside the archive. Only then do I delete the archive and move directorz onto directory. A bad pick fails before anything is touched. Picking the archive itself becomes a rename away and back, so it stays in place. I enable Timer1 last so a thrown exception never starts it. I am keeping the comment that this reads the dialog's FileName rather than TextBox1.

With a backup, the path moves the archive to directorz, moves the pick into directory, and only then moves directorz to TextBox3.Text. The backup folder is not created here, so a missing folder or an unusable name fails on that last step, with the archive stranded under the temporary name. Moving the archive straight to TextBox3.Text as the first step lets that failure happen before anything changes. It also removes the temporary hop from this path. I will update the comment to match.

Tests should check several things. A missing pick throws FileNotFoundException, leaves Timer1 disabled and keeps the jar reading "old". Picking the jar itself keeps it as "old". After the backup folder is deleted, a named backup throws an IOException and leaves only the jar in the bin folder, unchanged. The Form3 version handlers probably need the same care, since they delete the jar before a download that can fail. That deletion should wait until the download is done.